The bridge's identity and payload schema number are written out as bare literals in several places. The app name "abliteration" and the number 1 appear in both health-info constructions and in the rig payload, and the diagnostics text hard-codes "schema: 1". If the schema is ever bumped, one spot could easily be missed, and health, payload and diagnostics would then report different versions. Each value should have one authoritative source that all these places read. Opaque local names in the hardware inspector should also become readable. Reported output must stay exactly the same.

In HardwareInspector the app identifier and the schema number are repeated as literals. The lazy `Health` getter and `Start` each build `new HealthInfo(true, "abliteration", AppVersion, 1)`. The getter's summary promises that Start replaces the lazy instance with an equivalent one, and today that holds only because two literal copies happen to match. `Refresh` passes its own `1` as the first argument of `RigPayload`. The diagnostics control that builds the status text writes `schema: {1}`, an interpolated constant that only looks computed. These are four independent copies of one fact that the consumer reads from two endpoints.

I'll give the class a single app-id value and a single schema value and route all of these sites through them. The diagnostics control has to read the schema from HardwareInspector, so the schema value needs to be publicly reachable there. The app id only needs to be visible inside the class unless something else turns out to want it. I could have made HealthInfo or RigPayload default the schema themselves, but that hides the value from the diagnostics text, and it ties two record types to one version even though they might diverge. A shared named value on the inspector keeps every call site explicit. The values must be exactly "abliteration" and 1 so nothing on the wire changes.

While I'm in the file I'll rename the locals that say nothing. In `Refresh`, `text` holds the timestamp, so it becomes `measuredAt`. In both vendor helpers, `text` holds the upper-cased name, so it becomes `upper`. `rigGpu` is the empty-GPU sentinel, so it becomes `noGpu`. In the OS helper, `value` becomes `release`. In `BuildCpu`, the nullable ternaries lose their redundant parentheses and `new int?(...)` wrappers. The declared `int?` type lets the conditional target-type to it, so `rig.CpuCores > 0 ? rig.CpuCores : null` yields the same values. The version check changes from `!(version == null)` to `version != null`. I'll also inline the single-use `wholeGb` into the `RigGpu` constructor call. None of this should alter behaviour.

The edge cases I need to keep intact are the existing ones. Non-positive core and thread counts still map to null, not zero. A null or integrated GPU, or VRAM below 2048 MB, still yields the empty `RigGpu(null, null, 0, 0)`. NVIDIA matching still runs before AMD and Intel, so a name containing both "RTX" and "AMD" stays NVIDIA. The Windows release ladder is untouched apart from the variable name, so builds below 19041 still produce "10 " followed by the raw build number. If `Refresh` throws, the previous payload is still left alone, because the assignments keep their order. The timestamp format string is unchanged.

The other place that must change is the diagnostics control, which switches its schema line to read the shared value. I should also search the project for any other hard-coded "abliteration" or schema literal, such as a client or serializer test, and probably point those at the same source.

A test should pin down that `Health`'s schema, `Rig`'s schema and the diagnostics "schema:" line agree. It should also check that `Health` read before `Start` equals the instance present after `Start`. Beyond that, I'd keep or add cases for vendor mapping from CPU and GPU names, the 2048 MB VRAM cutoff, null counts for zero cores or threads, and a few OS build numbers across the release boundaries. Together these confirm that the cleanup left every output the same.